When the stock movements download fails early, the error report can itself fail or show wrong company and Lk values, hiding the real cause. The web client used for the download is also never released. Errors should always name the right company and Lk.

In the stock movements download, the general catch builds its CustomException text from prm.Company and prm.Lk. prm is a field that is assigned inside the try. If something throws before that assignment, prm is probably null, or left over from an earlier call. The catch would then raise its own exception instead of wrapping the real one, or report stale values. LkPrm holds the same company and Lk, and it is set before the try runs, so the message should take LkPrm.Company and LkPrm.LkC.

The WebClient is created and never disposed. I will wrap the DownloadFile call in a using block so it is released on both success and failure. The same two fixes apply to the sibling download classes, so I am changing them together. A test should fail the web service call before prm is set and check that the CustomException carries LkPrm's company and Lk and wraps the original error.